In the ban-character icon for the new star duel, the local variable holding the character card window is named `_open`. That name reads like a flag or a verb, not a window object. I want it renamed to say what it holds, so the handler is easier to read, with no change in behaviour.

The handler builds a `BattleCharData` for the character at its maximum growth level. It then fetches the "CharCardSimpleWindow" object from `FindObjectManager.instance.GetObject`. If that object is not null, it activates it and sends it "SetCharacterSimpleData" with the data. All of this works. The only problem is that the result is stored in `_open`, which hides the fact that it is the card window `GameObject`. I'll name it `_objectCharCardWindow`, which fits the prefix style of the other locals such as `_battleChar` and `_charBasic`.

This is a pure rename inside one method. The string keys, the null check, the `SetActive(true)` call and the message sent all stay the same. The variable is local, so nothing outside the method refers to it, and no other code needs to change. There is no logic to test. A quick check that tapping the icon still opens the card window with the right character is enough.